The helper in the load-statement command that asks the user which file to open is named with a lowercase "f" (GetfileToLoadFromUser). That breaks the PascalCase convention used elsewhere in the codebase and reads like a typo. Rename it so the casing is consistent, with no change in behaviour.

The load command calls PromptAndSaveThenContinue first. If that returns true, it calls a private method that opens an OpenFileDialog starting in Engine.Instance.AppSettings.LastStatementSaveLoadFolder and returns the chosen path, or an empty string when the user cancels. That method is spelled GetfileToLoadFromUser, which is inconsistent with the PascalCase naming around it. I want to rename it to GetFileToLoadFromUser and update its one call site in this file, keeping the empty-string check and the dialog setup exactly as they are.

Because the method is private, nothing outside this class should reference it. A quick search for the old spelling is still worth doing in case it appears in similarly named helpers, comments or reflection-based code. The rename changes no behaviour, so no new test is needed. If the project compiles, that shows no direct call was missed, and any existing test of the load flow should pass unchanged.